In the data generator's recent-files list class, several method parameters are named `e`, whatever they hold. In `LoadFileInfo`, `e` is a file path. In `GetTitle` and `GetImage` it is a `StorageType`. In `ReadProvider` it is an `XmlReader`. The usual meaning of `e` in this codebase is event arguments, so readers misread these methods. Each parameter should be renamed to say what it holds. Behaviour must stay exactly the same. This matches the naming cleanup going on in neighbouring classes.

Right now `LoadFileInfo(string e)` takes a project file path. It uses it to fill `FullPath`, `Name`, `Description` and `LastModified` on a `RecentFileItem`, and it opens it through a `StreamReader` inside an `XmlTextReader`. `GetTitle` and `GetImage` check whether `e == StorageType.Type`. For that type they return an empty title or `Resource.data_generator`, and otherwise they defer to the base class. `ReadProvider(XmlReader e)` calls `e.ReadString()` to look up a provider through `IDatabaseProviderService` and catches `MessageException`. Nothing is broken. The only problem is that `e` carries no meaning, and it suggests an event handler.

My plan is to rename to `fileName`, `storageType` and `reader`. Each name describes what the parameter is, which fits the `ImageSizeChangedArgs` and `ImagePanel` renames happening alongside. For the overrides, C# parameter names do not have to match the base declaration. Callers that pass named arguments would bind to the names used where the method is called, though, so I should probably check whether any caller uses `e:`. Given that these are protected overrides, that seems unlikely. `ReadProvider` is private and static, and its new name `reader` shadows nothing because the local `reader` lives in `LoadFileInfo`, not in `ReadProvider`. Inside `LoadFileInfo` I avoid the name `reader` for the parameter, because a local `XmlTextReader reader` already exists there; `fileName` sidesteps that.

No logic, string literal or exception handling changes. Existing tests for recent-file loading should keep passing. Those tests should pin down three things. A valid project file yields an item with the expected name and directory. A missing or unknown provider drops the file from the list. `GetTitle` and `GetImage` return the data-generator values for `StorageType.Type` and the base values for other types.